The local variable names in the backup and restore routines do not match what the variables hold. The list of staged paths for the archive is named as if it held only copied SQL files. The result of the SQL Server backup is named after a timestamp file. The restore targets are named after VservCommon and ShopMaster even though they point at the database backup file and the SQL connection string file. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This matters because misleading names make the backup flow hard to follow and easy to break.

In the backup routine, a list starts with staged directories under _prepareArchiveDirectory such as "Database" and "Vsign\\DB". It then collects the SQL Server backup output, the copied connection-string backup, or the copied VservCommon and ShopMaster .mdf files. Later it becomes zip entries through ToZipEntries and is added to depotFiles. The list is named copySqlFile, yet it holds every extra path that goes into the archive, including directories. The string returned by _sqlServerBackup.Backup() is named backupTimestampFile. That name hides that it is the SQL Server backup file, and that a null value means the backup failed. The result of _sqlConnectionStringBackup.Backup() is named vservCommonbackupTimestampFile, which wrongly links it to VservCommon.

The restore routine has the same problem. The path built from Constants.BACKUP_DATABASE_FILENAME is called dstVservCommon. The path built from Constants.SQL_CONNECTION_STRING_FILE_NAME is called dstShopMaster. Each is passed to the matching Restore call and then deleted. Someone reading dstShopMaster would expect a ShopMaster database file, not a connection string file. I think these names are the cause of the confusion. The logic is correct, but the labels point at the wrong things.

I will rename only locals. The names are archiveFiles, archiveZipEntries, sqlServerBackupFile, sqlConnectionStringBackupFile, dstDatabaseBackupFile and dstSqlConnectionStringFile. Each of the last four matches the field or constant it comes from. That keeps the link to _sqlServerBackup, _sqlConnectionStringBackup and the Constants names clear. I could also rename the constants, the log strings such as "Copy Sql File", or vservCommonbackupFile and shopMasterBackupFile. I am leaving those alone. The last two really do hold the VservCommon and ShopMaster copies. Log text may be matched by people or tooling, so changing it is not a pure rename. The comments that name these variables need updating as well, such as the one before Disk.SafeDelete. They would otherwise point at names that no longer exist.

Every use has to be renamed consistently. For sqlServerBackupFile that covers the null check, the Add to the archive list, and the final Disk.SafeDelete. SafeDelete is still called with null when SQL Server backup is disabled, and that stays as it is. The progress values 8, +9 and +1 do not change. The order of calls, the _file.Exists guard, and the copy into _prepareArchiveDirectory do not change either. On restore, File.Exists still guards only the database backup. The connection-string restore and delete still run unconditionally. I am not changing that, because it is a separate question from naming.

No other file needs to change. All of these are method-local, and no field, property or signature is renamed. The compiler will catch any use I miss, because a missed name would fail to resolve. A stale comment would not be caught, so I will reread the comments.

Since behaviour is meant to be identical, existing backup and restore tests should pass without edits. If coverage is thin, two checks are worth having. First, a backup with SQL Server enabled should put the returned SQL Server backup file, and the copied connection-string file when it exists, into the archive entries. The SQL Server backup file should then be deleted afterwards. Second, a restore should call _sqlServerBackup.Restore only when the database backup file exists. It should always call _sqlConnectionStringBackup.Restore with the connection string path, then delete both.